A resident of one role, such as a miner, can pick up a loose item that a resident of another role, such as a lumberjack, has already claimed. The claim should hold whatever the other settler's role is, so the claimant isn't robbed and doesn't walk to a drop that is gone.

The claim check uses FindPileClaim(position, now, priority, family) to find a live claim on or near a drop. That lookup is scoped by family. When a lumberjack claims wood and a miner of the same priority then looks at the same drop, the family lookup probably misses the lumberjack's claim and pile stays null. The miner sees the drop as free and pockets it. I think the fix is not to drop the family filter altogether, since the grouping of nearby drops into one pile should probably stay per family. Instead, when no pile claim turns up, I also check Claims for a live claim keyed to this exact drop, and if ClaimAlive holds I treat it as the pile. The distance comparison then measures against that claim's anchor like any other contender.

The test puts a lumberjack at +5 and a miner at −1 from the wood, so the miner is closer. The lumberjack claims first through FindNearestWoodDrop. CollectNearbyWhere(d => true) on the miner must return 0, the drop must still exist, and FindNearestWoodDrop must still hand it back to the lumberjack.